Comparing two ChecklistDefectItem objects crashes with a null reference when either item has no DefectGroup, or its group has no Checklist. This is common for newly created or detached items. Equality should never throw. Items without that context should count as equal only to themselves.

Right now ChecklistDefectItem.Equals casts obj, and if the names differ it returns false. After that it goes straight to DefectGroup.Checklist.AssetCategory on both sides. If either side lacks a DefectGroup or its group lacks a Checklist, that access throws. The doc comment even says so. Equals is probably called from collections, XPO change tracking or dictionary lookups, so a throw there is disruptive. I'm checking all four references (both DefectGroups and both Checklists) after the name comparison. If any is null, I fall back to ReferenceEquals(this, item).

The alternative I considered was treating two null-context items with the same name as equal. That could merge unrelated unsaved items, so reference identity is the more conservative choice. GetHashCode still needs a look to confirm it doesn't throw on the same nulls and stays consistent with the new rule. I'm also updating the summary to describe the new behavior. Tests should cover these cases:
- Same instance with null context returns true.
- Two distinct same-named items with null groups return false.
- One side null returns false without throwing.
- Full-context comparisons are unchanged.